The entity classes still live in the PELVETEC.Entities namespace and derive from PELVETECDataObject. Their registered entity names also use the "PELVETEC." prefix, as in "PELVETEC.LOYALITY_CARD" and "PELVETEC.PAYMENT_BASE". The project now goes by AKUZ, and the rest of the codebase is moving to that name. These loyalty-card, lexem, transaction, contract-template and payment entities need to follow: they should sit under the AKUZ namespace, build on the AKUZ base data object, and register with names carrying the "AKUZ." prefix. If they don't, they will drift out of step with the other entities and with whatever looks them up by name.

This file holds several entity classes in PELVETEC.Entities: LOYALITY_CARD, LOYALITY_CARD_LEXEM, LOYALITY_TRANSACTION, MEDICAL_SERVICE_CONTRACT_TEMPLATE and PAYMENT_BASE. Each derives from PELVETECDataObject and defines an _Entity constant such as "PELVETEC.LOYALITY_CARD". Its parameterless constructor passes that constant to base(_Entity). PAYMENT_COMPANY and PAYMENT_GUARANTEE follow the same pattern for _Entity and constructors, but their base class declarations are somewhere I don't need to edit here. They probably derive from PAYMENT_BASE, and should be checked.

The cause is simple. The project is taking the AKUZ name, and the other entity files are moving from PELVETEC.Entities to AKUZ.Entities and from PELVETECDataObject to AKUZDataObject. This file has to move with them. Otherwise its classes land in a different namespace from their siblings and inherit from a base type that is going away.

I could keep the old entity-name strings so that stored data or configuration using "PELVETEC.*" keys still resolves. I won't, because the other entities are switching their _Entity strings to "AKUZ.*". Keeping the old prefix in just this file would make the registry inconsistent. Since the constructors hand _Entity straight to the base, the factory would look up these classes under a different prefix from everything else. So every occurrence moves together: namespace, base class, and each _Entity string.

Everything else stays as it is. The attribute-name constants like aLoyalityCardID and aPaymentBaseID, the Russian ObjectDescription strings, and the protected (string DataName) constructors keep their current form. The rename affects identity only, not schema. I need to catch every _Entity string in the file, including the ones on the payment subclasses. A missed one would register under the old prefix and quietly fail lookups.

Outside this file, I should search for anything that refers to these classes by their full namespace or by the literal "PELVETEC.LOYALITY_CARD"-style strings: mapping files, metadata descriptions, factory registrations, persisted type names. Those probably need the same rename. It also needs a look whether serialized instances of these [Serializable] types exist anywhere. The namespace change alters the type's full name, and old payloads would then no longer deserialize without a binder.

A test should construct each entity with its default constructor and assert that its entity name is "AKUZ." followed by the class name. It should also confirm that each class is an AKUZDataObject and that the factory can resolve every AKUZ-prefixed name back to the right type, with no entity here still registered under PELVETEC.